The calendar renderers draw the hour labels with a Tahoma 10 font that is created on every paint call and never released. Repeated repaints therefore leak GDI font handles over time. These fonts should be released after each draw so long-running sessions stay stable.

When a time unit's label is painted, the renderer creates a new Font("Tahoma", 10) inline as an argument to GUITools.DrawText. It uses the font once and drops it. Font wraps an unmanaged GDI handle, so each repaint leaves one behind until the finalizer runs. Calendars repaint often during scrolling and resizing, so handles can pile up. The same pattern appears in the other renderer's time-label drawing, which sits inside a try/catch, so both places need the same fix. The simplest fix is to keep the font in a local, pass it to DrawText, and dispose it right after.

A using block would also release the font when DrawText throws. A cached field would avoid allocating on every paint at all. I'm keeping the smaller local-and-dispose edit in both renderers. I should probably still check whether DrawText keeps a reference to the font after it returns. A useful test paints many times and checks that the process's GDI object count stays flat.